When a system output channel is renamed, the new name always goes to one fixed bus name state variable, whichever output was renamed. Each output channel should update its own name state variable, so that renaming any output shows up on the correct channel and no other.

Right now, when `sChannelName` matches `getSystemOutputChannelNames(i)`, the rename code looks up the state variable with a hardcoded ID, `AudioDeviceIDs.Bus17Or18`. It then writes `newName` into that `StateVarsString`, no matter which `i` matched. The other code path that reads bus names has the same kind of fixed ID, `Bus2Name`. So every output rename lands on the same variable. The fix is to work out the ID from the index. Output channels seem to start after the mix channels, so `i - MaxMixChannels` gives the output's offset. I add that offset to `OutputChannel_1_2_Name_Panel1`, and the other file does the same with `OutputChannel.LeftChannelNameBaseSvId`.

This only works if the output name IDs are contiguous in the `AudioDeviceIDs` enum, and that still needs checking. If `i` falls past the defined range, `TryGetValue` fails and `BusNameSv` is null, so the cast yields null and the `.Data` assignment would then throw. A test should rename the first and the last output and check that only the matching state variable changes.